The public reporting wrapper no longer builds against the updated internal components, and several values cross the public/internal boundary with the wrong type. The current recognition language comes back as an internal value. Audio device errors no longer take the device details through the property names the exception now exposes. The remote connection status handed to status listeners is an internal state, not the public states clients check against. UI language hand-off no longer matches what the internal layer accepts. The wrapper needs to build again and give clients only public, meaningful values.

Right now this wrapper forwards internal values straight to callers. The getter for the current recognition language returns whatever reportingInternal.GetCurrentReportingLanguage() yields. The audio device catch blocks, for recording input, input files and playback, set Name and Description on PELVOVANAudioDeviceException before rethrowing. OnRemoteConnectionStateChanged copies e.RecognizerConnectionState into statusInformation.RemoteConnection unchanged. The UI language setter validates this.uiLanguage by parsing its name into PELVOVAN.Internal.Common.UILanguages and then assigns the parsed value to reportingInternal.UILanguage.

The cause is that the types on each side have drifted apart. The exception now carries the device details as DeviceName and DeviceDescription, so the old assignments no longer compile. I rename them in all three catch blocks and leave the DeviceType assignments and the bare throw as they are. For the recognition language I cast the internal value to SpeechRecognitionLanguage. That cast only holds if both enums share underlying numbers, so I still need to check those values before I rely on it. The internal UILanguage property probably now takes the public enum, so I assign this.uiLanguage directly. I keep the TryParse as a gate, so a public value with no internal name of the same spelling still throws PELVOVANInternalErrorException with the existing message.

I don't want to cast the connection state. The internal RecognizerConnectionState and the public RemoteConnectionStates don't share a shape: the internal side has an Idle state, meaning nothing is connected yet, and the public side has no counterpart for it. So I translate by meaning with a switch. Connected maps to Connected, Reconnecting to Reconnecting, and NotConnected to Disconnected. Everything else, including Idle and any state added later, becomes Invalid. A default branch means a new internal state degrades to Invalid rather than leaking an unmapped number to clients. I'll leave a short comment saying Idle is deliberately Invalid.

Other parts of the same build need attention too. The reporting-group lookup now names ReportingGroup explicitly in its LINQ calls. The recognizer code moves to WaveFormatFactory, compares against WaveFormatEncoding.Extensible, and raises CustomCommandEventArgs with the rule id and name. Those are separate files, but they belong to the same realignment. I still need to look for any other callers that read exception Name and Description on audio errors.

A test should drive OnRemoteConnectionStateChanged with each internal state and assert the public value, with Idle specifically ending up as Invalid. It should check that a device failure during recording, file input and playback rethrows with DeviceName, DeviceDescription and the right DeviceType. Setting a UI language that has no internal counterpart should still throw. The recognition-language getter should return the expected public value for every internal language, which would also catch the cast if the numbers ever fall out of step.